The period comparison screen sometimes leaves out the last day of a period. Right after the screen opens, with both periods on today, searching can list nothing and show totals of 0 even when today has a closed cash register. Each period should always include both its start and end days, whatever time of day the date pickers hold, so the totals and the percentage difference are right.

In both search loops the start picker (dt_data_inicial_p1 / dt_data_inicial_p2) is the day cursor. The loop runs while its Value is less than or equal to the end picker's Value. Those are full DateTime values, and the pickers carry a time of day, probably the moment they were created or set to now. If the start's time is later than the end's time, the last day fails the test and is skipped. When both pickers sit on the same day, as they do when the screen opens, the loop may not run at all. The query itself already formats the cursor as yyyy/MM/dd against data_abertura, so only the loop bound cares about the time.

I'll compare .Date on both sides in both loops. I could instead strip the time from the pickers at load or on every change, but that touches more places and would still miss a time set some other way. Comparing dates right where the bound is checked covers every case. A start date after the end date still skips the loop and leaves the total at 0, as the comment says. The test should insert a closed caixa_af row for today, open the screen, search without touching the pickers, and check that both grids list exactly today's date, that both totals show 116,00 and that the difference is 0,00. The existing checks with set dates should keep passing.